The services interface of the AC30 common plug-in no longer matches what the plug-in actually provides. The drive network, firmware version, upload/download and firmware-feature services exist, but callers cannot reach them through the published interface versions. The device-editor way of getting a parameter set provider is only reachable from a late version, although earlier clients need it. The editor of a device's drive customisation and the maker's plug-in marker have no shared contract. I want the interface versions to describe these services so that other plug-ins and tests can use them without casting to the concrete class.

Today the versioned chain IAC30Common through IAC30Common14 declares very little. The base has GetSoftParameterRepository. IAC30Common5 holds both CreateParameterSetProvider overloads, the boolean one with a parameter named compact and the device-editor one taking an IDeviceEditorFrame and a host IDeviceObject. IAC30Common7 has GetDriveCustomization, IAC30Common12 has the lazy-library event, and every other version is empty. The AC30Common class does much more than this, so anything outside it has to reach for the concrete type. The new tests do exactly that, and I want the interfaces to carry the contract instead.

I am moving the device-editor overload down to IAC30Common2. Because each version inherits the previous one, anything typed as IAC30Common5 or later still sees it. A client that only knows version 2 gains it. The cost is that the member's declaring interface changes, so assemblies compiled against the old layout probably need rebuilding. I still need to check which plug-ins reference it. In IAC30Common5 the boolean overload keeps its place, but its parameter becomes forceNew, which says what it does. Callers passing it by name under the old name will need fixing, and I still need to search for them. In the same version I am declaring the factory and lookup methods the class already has: creating a drive network from the online, object, message and engine services plus a parameter set provider and firmware version manager, looking up the IDriveNetwork4 for a device, creating a firmware version manager from a resource stream, and creating an upload/download manager. Firmware feature checking goes into IAC30Common10. These signatures use IOnlineManager, IObjectManager, IMessageService and IEngine, so the file needs the core, objects and online namespaces of the CoDeSys API.

I am making every version partial rather than adding new numbered versions. The plug-in's own class is already split across files, and partial interfaces probably let related declarations sit beside the code that uses them without touching this file each time. A new version number would protect old binaries, but the members already exist on the implementation. Moving them up the chain keeps the number of versions where it is. I will still confirm that the implementation satisfies every moved or added member, since a missing one is now a compile error.

I am also adding IDriveCustomizationEditor and IDriveCustomizationEditor2, the latter with RegenerateSoftParametersInDevice. The class keeps a per-device dictionary of drive customisation editors and needs a type for it. I am adding IAmSeldelio as a marker for listing the maker's installed plug-ins. The referenced network, firmware, upload/download, change and defaults manager types must exist in this namespace, and I still need to check that.

Alongside this, the implementation's CreateParameterSetProvider shows a debug MessageBox when a stored provider has lost its device. I am removing it. It is a stray diagnostic, and it would stall any run without a UI. The now-unused DiagLog and Engine usings there go too.

A test should pin down that the system instance hands back one AC30Common. It should also check that for a device both overloads return the same stored provider, with forceNew false not replacing it. The values set in a device's parameter set should survive a device update through the store and restore path.